Tidy up the cut and paste handlers for the URL box in namespace R3. Their locals have unclear names such as TXT, Obj, Temp and Txt, which make the clipboard code hard to read and review. The code should say what it means, and cut and paste must keep behaving exactly as they do today.

The cut handler copies the selected text into a local called TXT only to hand it straight to Clipboard.SetDataObject. Then it clears the selection. That temporary adds nothing, so I can pass textBoxURL.SelectedText directly. The text is read before SelectedText is set to empty, so the ordering stays the same and the guard against an empty selection still leaves the clipboard untouched. In menuItemPaste_Click the names Obj, Temp and Txt hide their roles. I'm renaming them to data, start and text, which say what each holds. It is only a rename. I'm not reworking the logic.

Paste has a quirk that I'm deliberately not touching here. It inserts at SelectionStart and keeps any selected text instead of replacing it, as the comment already says. The missing null check on the clipboard object and the Substring bounds also stay the same. A quick manual check should confirm that cut with and without a selection, and paste in the middle of text, behave as before.